The custom marshaler classes use the meaningless parameter name A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData, including in their doc comments. Give those parameters descriptive names across the marshaler classes so the code and its documentation read clearly and match the ICustomMarshaler conventions.

Right now CustomMarshalerBMMGammaSettings, like its sibling marshalers, declares GetInstance(string A_0), CleanUpManagedData(System.Object A_0) and CleanUpNativeData(System.IntPtr A_0). The param doc tags also say A_0, so generated documentation and IntelliSense show an opaque name. The comment in GetInstance already calls the argument "the cookie" and says it is ignored, but the parameter name doesn't match. I'll rename the parameters to cookie, managedObj and pNativeData, which are the names the ICustomMarshaler convention uses. The doc tags must change together with the signatures so they still refer to real parameters.

This is a rename only. The method bodies stay as they are. GetInstance still ignores its argument, and both cleanup methods stay empty. The fix belongs in every CustomMarshaler class, including AffineParts, z_stream_s, BMMBitmapList, BMMFilterList, AlertData, ActionDescription and superclass_table. One other marshaler class has no param tags, and it still needs the signature rename. A check should confirm the project compiles and that no A_0 remains in these marshalers. It could also check that any callers using named arguments were updated, though that is probably rare.